The chart's default plugin setup registers the Excel-style pie and donut layouts, but not the plain funnel and pie plot layouts. Those layout plug-ins are not part of the build yet, so referencing them today would break compilation. I want their registrations in place, in the right order, so they become active once their sources join the build, while current builds and behaviour stay unchanged.

The static registration block adds each plugin to PluginCollection.defaultPluginCollection with a second argument of false. The trendline expression plugin is followed by PieExcelPlotLayoutPlugin, DonutExcelPlotLayoutPlugin and then the _ShowZeroValue... layout plugins. FunnelPlotLayoutPlugin and PiePlotLayoutPlugin belong in this sequence: funnel after TrendlineExpressionPlugin, and pie right after the donut Excel layout, before the zero-value bar layouts. Registration order probably affects which plugin is picked, so I want them in their intended slots now, not appended later. Their plug-in files are still listed in NotYetBuilt.props, so the types do not exist in this build.

Plain registration calls would fail to compile, and commenting them out hides them and risks losing their placement. I'll wrap each call in an #if on a single conditional symbol. The comment on the first block says why, and the second block reuses the symbol. Both calls pass false like their neighbours. With the symbol undefined, the compiled registration list stays exactly as it is. A check should confirm that. With the symbol defined and the files built, both plugins should appear in the default collection in those positions.